The code in PoiBehaviour has a couple of readability nits. A local variable for the pastille's click listener carries a misspelled name. The trailing-slash check on resourcePath compares against a character taken by indexing a one-character string. The maintainer wants these to read cleanly, with no change in behaviour.

When the pastille object is instantiated, its ClickListener is fetched into a local called resourceClicListner. That name has a typo, and it also implies a resource that the object is not. I'm renaming it to clickListener to match the component type. The variable is local, and it is only used to assign the items array built with ConvertAll from pastilleItem.messages. That makes the rename self-contained, though I'll still scan the method for any later use.

In the resourcePath normalisation, the last character is compared against "/"[0], which takes the first character of a one-character string. A char literal '/' is the same value and reads more plainly, so I'm swapping it in. The Length > 0 guard stays, so an empty path still gets no slash. A path that already ends in '/' is still left alone. No test should change: loading with and without a trailing slash should behave as before.